A button tapped through Program.Beat lands just after a whole beat instead of on it, so the game takes it late. Tests must pad with extra Play.Beats or Play.Frames before a move shows, which hides timing bugs and does not match a player who taps slightly ahead of the beat. Taps should be taken on the beat itself.

Program.Beat currently taps the named buttons at their first chance and runs frames until Engine.frame % Engine.FramesPerSecond reaches 0. It therefore stops exactly on a beat, and the next call's taps fall in the frame after it. I want Beat to stop one frame short of the next whole beat, at frame % FramesPerSecond == FramesPerSecond - 1. Then the following call's taps fall in that beat's last frame and are taken on the beat. Frame 0 is an edge case. The loop must still end on a freshly loaded level, so I stop it whenever Engine.frame is 0. I'd rather change where Beat stops than add a special tap frame, because every caller then gets on-beat timing and no test needs an extra frame.

This shifts the phase everywhere. Play.Fight should end on the status edge, so it calls Program.Beat() after its 91 frames, and its doc comment needs updating to match. Tests drop their padding. A tapped spin should sit at about 0.989 right after its beat and at 2 after three taps, still a DanceMove, with no extra Play.Beats. The thug test checks -2 and the defeated state two frames after its taps. The pit-trap test loses its extra frame.